Default values and magic literals are scattered across the Windows client. The fallback time zone "Asia/Kolkata", the 80% bell volume, the "1.0.0" version string, setting keys, the "--minimized" switch and similar values are each typed out in several places. They can drift apart, and changing one means hunting down every copy. Each default should have one authoritative value that every consumer reads.

In DashboardViewModel the time zone appears twice as a literal. It is the initial value of `_timezone`, and it is the fallback when the cached day's `Timezone` is blank. The test-tone playback also hardcodes 80 as the volume passed to `PlayToneAsync`. The same "Asia/Kolkata" literal is duplicated in TimeZoneHelper's fallback lookup, and 80 is also the `MasterVolume` default in UserSettings and SettingsViewModel. If someone edits one copy, the dashboard clock could convert with a different zone than the helper, or the test tone could play louder than the default master volume. I'll point all of these at a shared constants class in the Helpers namespace and import that namespace here. A config file would be overkill for compile-time defaults, and a per-class private const would still duplicate the values.

The behaviour must stay identical. `Constants.DefaultTimeZone` has to hold the same zone id, and `DefaultBellVolume` has to be 80. Because `_timezone` is initialised from a field initializer, the constant must be a static member, such as a `const` or static readonly field. Other files, such as App, UserSettings, AutoStartService, UpdateService and the settings and shell view models, get the same treatment for their version, keys, paths and intervals. A test should pin the constant values and check that a blank day timezone resolves to the default zone.